Converting a power value into plain watts or volt-amperes returns the input string unchanged, so "2.5 MW" to W still comes back as 2.5, not 2500000. Conversions to the base unit should return the number actually expressed in W or VA, the same way scaled targets already do.

The conversion runs in two steps. The first switch parses v and brings every source unit to watts or volt-amperes, so 2.5 MW becomes 2500000 in value. The second switch, which runs when found is true, writes a scaled result back into v for targets like kW. The W/VA cases, though, only break. They rely on the idea that the base value needs no scaling, but that forgets that the source may itself have been scaled, so v keeps the caller's original number. The fix is to assign value.ToString() in that group of cases, the same write-back the other targets do. I leave "p.u." and "var" as they are, since they match no case.

There is a side effect. When v doesn't parse, found stays true and value is 0, so a W or VA target now gets "0" too. I'm updating the comments to say so. Tests should cover a kW or MW source to a W or VA target producing the scaled number, a W to W conversion keeping its value, and an unparsable input going to "0". Only this file changes, but any callers that depended on the old passthrough probably need a look.